The command table registers the "list" subcommand twice with slightly different usage text. Only one entry can ever be in effect, so the other is dead and confuses anyone editing it. There should be a single "list" handler, whose usage text names quest first.

The handler map is built with index-style initializers, so the second `["list"]` assignment probably just overwrites the first through the indexer rather than throwing. Today that means the later entry, whose usage hint reads "it list quest|food|plants|garden", is the one that runs. The earlier entry, with "it list food|plants|garden|quest", is silently discarded. Both bodies behave the same apart from their usage text. They send "quest" to Quests.QuestCommand.Run, print usage for any kind outside food, plants and garden, and gate the rest behind Roots.AdminGate.Allowed before calling Roots.FoodsCommand.ListKind. The leftover copy is a trap: someone could edit it and see no effect.

I keep the later entry and delete the earlier one, so runtime behaviour and the usage wording stay as they are now. Deleting the later one instead would quietly change the printed usage order. A test should check three things: that "it list" with no argument or an unknown kind prints the quest-first usage string, that "it list quest" reaches the quest listing, and that food kinds still pass through the admin gate.